In the panel-resizing animation code, the animation that shrinks the Drives panel is called `myDoubleAnimation3`. The numbered name says nothing about what it animates and implies a sequence with the other animations that isn't there. It should be given a descriptive name so the storyboard setup is easier to read and maintain. Behaviour must not change.

Right now the block builds a DoubleAnimation for the Drives panel. It lasts 400 ms, runs from Drives.RenderSize.Width to 160 and uses the easeinpower easing. It targets the width property via FolderListBox.WidthProperty and is added to sbpanel next to the per-column animations in the myDoubleAnimation array. The name myDoubleAnimation3 reads like an index into that array, or like a leftover from a numbered series, even though it is a standalone animation for one specific control. A reader has to trace it to SetTarget to learn that it drives the Drives panel.

I'll rename it to drivesAnimation and keep every assignment as it is: the duration, From/To values, easing, target, property path, and the Add to sbpanel. The FillBehavior.HoldEnd setting after it also stays. The variable is local to this block, so no other code should reference it. The compiler will catch any use I miss. This is a pure rename, so there is nothing new to test. The existing resize animation should look the same as before.